Sensibo units do not behave correctly when controlled from Crestron Home. Choosing a mode such as Cool can switch the unit off instead of running it. Mode and fan commands reach the cloud as the display names the tile shows, not the values the cloud expects. Turning a unit off sends "off" as its mode. After the AC state is read back, the room temperature shows the setpoint. The cloud address is also hard-coded. Commands should reach the cloud in its own terms, an off unit should keep its last mode, and installers should be able to set the cloud address.

Today the device's mode setter looks up the raw key for a display name and sets `isOn` to false whenever that key equals the lowercased display name. Because keys like "cool" match "Cool" lowercased, picking an ordinary mode powers the unit off. The test I want is the one the comment describes: "Off" powers down and any other name powers on. So `isOn` should be false only when the raw key is "off". The command path builds `SensiboJSONSetACState` directly from `mode` and `fanMode`, and those still hold display names such as "Cool", "High" or "Off". The cloud wants raw keys.

For the command path I translate through the device's own `modes` and `fanModes` dictionaries before building the request. Where a name has no entry, I pass it through unchanged rather than throwing, since the dictionaries may not cover every value. Once "Off" becomes "off", I cannot send that as a mode; the on flag already carries the power state. So the device needs to remember the raw mode the cloud last reported. I record it on `SensiboHVAC` in the poll wherever `acState.mode` is non-null, and send it in place of "off". This fits the existing behaviour where the displayed mode reads "Off" while the cloud still holds the real one. The comment saying the first fetch must succeed before `onBegin` suggests a mode is normally recorded before any command arrives, but I still need to confirm that.

Separately, the path that reads `AS.result[0].acState` back writes `targetTemperature` into `currentTemp`, which makes the setpoint show up as the room temperature. It belongs in `targetTempAuto`.

The base address passed to `_restClient.Link` becomes a `URL` property, defaulting to the current Sensibo address. The platform fills it from a new cloud URL setting. Alongside that, the platform disposes the old polling timer and rebinds already-paired devices to a new keeper, and the REST client's `Link` falls back to a fresh `HttpClient` when none exists. Tests should confirm that setting "Cool" leaves `isOn` true while "Off" sets it false. They should check that a command with "Cool"/"High" sends the raw keys, and that "Off" sends the last reported raw mode with `on` false. A state read-back should leave the current temperature alone and update the target, and a configured URL should reach `Link`.